Each game source maps its raw state onto the shared PlayerContext and TrackFlag values, but the sources disagree on the names. AMS returns FrontEnd, Garage, Practice, Qualification, Race, MechanicalFailure and Chequered. AC EVO uses Menus, Pits, Qualify and None. The ACC tests expect OnTrackRace and Checkered. AMS and AC EVO should report the same shared vocabulary as ACC, so that everything downstream sees one consistent set of contexts and flags whatever game is running.

AmsStateMapper maps several states to PlayerContext.FrontEnd: Exited, FrontEnd, FrontEndReplay and any others grouped with them. InGameReplay maps to Replay. For the in-game states, a PitMode of 2u or 4u gives Garage. Otherwise SessionState is switched on: practice, test and time attack give Practice, qualify gives Qualification, race and formation lap give Race, and anything else gives Unknown. The flag mapping sends BlackOrangeCircle to MechanicalFailure and Chequered to Chequered. AceStateMapper has its own spellings: Menus, Pits, Qualify and None.

The cause is that the shared enums are being settled on a single vocabulary. The new AC EVO and ACC tests expect MainMenu, InGarage, OnTrackPractice, OnTrackQualifying, OnTrackRace, Unknown and Checkered. I am renaming the AMS results to match and leaving every branch condition as it is. That means the pit-mode check, the session grouping and the Unknown fallback keep their current behaviour. I considered adding a separate MechanicalFailure value to the shared flag enum. I am mapping the orange-circle flag to TrackFlag.Orange instead, so that flag has one shared value across games rather than an AMS-only one.

Other parts of the code probably still refer to the old member names, such as UI text, recording logic and serialized settings. Each of those needs a check. An AMS test should fix the mappings at these points: a front-end state gives MainMenu, pit mode 2 and 4 give InGarage, each session type gives its OnTrack value, BlackOrangeCircle gives Orange, and Chequered gives Checkered.